The shop's item-type indices for avakin, area, virtual and furniture use hand-typed lowercase names such as "area", which probably don't match the type names in the database's type table (such as "Areas"). The type indices should be keyed by exactly those database type names so items of each type are found.

Right now `ShopItemIndex` builds `AvakinType`, `AreaType`, `VirtualType` and `FurnitureType` by calling `Get` with literal strings: "avakin", "area", "virtual" and "furniture". The database's type table names these types Avakin, Areas, Virtual and Furniture. "area" differs from "Areas" by more than case. If `Get` or the type lookup compares exactly, which I still need to check, those indices probably never match the loaded types. I could just correct the four literals. Instead I'll give `ShopItem` an enum of the table's type names and build each index from the enum value's `ToString()`. That way the names live in one place and a typo becomes a compile error.

Edge cases: any other code that calls `Get` with the old lowercase strings, or compares against them, would now produce a different index. I need to search for those callers and move them onto the enum too. The test should load a database and check that each of the four type indices resolves to its type-table entry, with the areas type in particular matching "Areas". It should also check that `Get` with the same name returns the same index.